Saving print options fails or stores wrong values on machines whose regional settings use a comma as the decimal separator. The dynamic paper height, item height and tax height are fractional numbers. When they are written into the insert and update SQL for the options record, they appear in the local format. A value like 12,5 then either breaks the statement or is read as extra columns. The save should work and keep the exact value no matter what culture the application runs under, so users outside period-decimal locales can configure printing.

The insert and update methods for the options record build SQL by string concatenation. The integer fields go through Convert.ToInt16 or Convert.ToInt64, and the text fields go through SqlText inside quotes. DynamicPaperHight, DynamicItemHeight and DynamicTaxHeight go through Convert.ToDouble and are then joined to the string with an implicit ToString. That implicit conversion uses the current thread culture. Under a culture such as de-DE or fr-FR, 12.5 becomes "12,5". In the insert's VALUES list that reads as two values, so the column count is wrong. In the update's SET clause it is probably a syntax error, or at best the wrong number. The integer fields don't suffer from this because integers have no decimal separator.

The smallest fix that keeps the current style of the file is to format each of the three doubles explicitly with CultureInfo.InvariantCulture. This needs a using for System.Globalization. I considered switching these statements to parameterised commands, which would remove the formatting question entirely. But BLDataAccess.ExecuteNonQuery is called with a plain query string here, and I would have to check whether the data layer accepts parameters at all. That is a broader change than this bug calls for. Setting the thread culture globally is also an option, but it would affect UI formatting, so I'll keep the change local.

Edge cases: invariant ToString on a double may produce exponent notation for very large or very small magnitudes, for example "1E-05". SQL engines generally accept that as a numeric literal, and paper and row heights are unlikely to reach such values. NaN or Infinity would produce text that isn't valid SQL, but that was already true before. Default round-trip formatting should preserve the value well enough for these fields. Other methods in this file, or in sibling DAL classes, that concatenate doubles or decimals likely have the same problem and are worth checking, but this change is scoped to these three fields.

A test should set CurrentCulture to a comma-decimal culture, save and then update an options record with fractional heights, and confirm that both statements succeed. It should then read the values back and check they equal the originals. It should also confirm that behaviour under en-US is unchanged.